The modbus module view model file imports namespaces it no longer uses, including the serial line Line namespace, Services.Dialog, Properties and UI.Controls. These leftover imports clutter the file and hide its real dependencies. They should go, and behaviour must not change.

The using block of the modbus module view model still pulls in Entities.PLCObjects.SerialLine.Line, Services.Dialog, Properties and UI.Controls. As far as I can tell, nothing in the file refers to a type from those namespaces any longer. Other view models in ModuleEditor also carry stale usings, so I am clearing several of them together. I am keeping the SerialLine, Services, Resources and CommonHelper imports because the file still depends on those.

Before I drop each using, I need to confirm the compiler does not need it. That includes extension methods, because a removed import can make an extension call stop resolving without the reason being obvious. It also includes names that are currently ambiguous and would start binding to a different type once an import is gone. Removing usings changes runtime behaviour only if a name or extension call binds differently. So a clean build, with no new errors or warnings, together with the binding checks above, is enough; no new unit test is called for.